Several test classes each define their own copy of two small helpers. One reads the active panels from the first line of the "show" output. The other fetches the live plate list by reflecting into BattleMng's m_genDiscList. Some tests skip the helper and repeat the cast or the Split inline. The wanted outcome is one shared definition of each helper on the test driver, so the tests stop drifting apart and any change to how panels or plates are read happens in one place.

Today DataRuleTests and AdsRuleTests each declare a private Panels() that splits TestGame.Show() on newlines and takes the first line. JobTestsMore repeats that expression inline. JobTestsPlay has its own Plates property that casts GameScene.Get(BattleMng.Instance, "m_genDiscList") to List<Disc>. DataRuleTests, AdsRuleTests and BattleRuleTests each repeat that cast inline. These are copies of the same two reads, and TestGame already owns Show(). So I'll add Panels() and Plates as public statics on TestGame, which also needs a using for System.Collections.Generic. A shared base class for the tests would be the other route, but TestGame is already static and every test already calls it, so that is the natural home.

Plates must stay a property and not be cached in a field. It has to hit the reflection on each access, because the list can change between reads. For example, JobTestsPlay checks it is empty after a replay and has one plate after waiting. Local copies such as AdsRuleTests' plates variable still hold the same list reference as before. No behaviour should change, so the existing tests are the check: they should pass unchanged, with the private helpers deleted and every call site moved to TestGame.